The module-initialization and handle-management code in the Module1 class is very hard to follow. The types it relies on have one- or two-letter names such as `e`, `h`, `o`, `bg` and `cm`. These cover the progress-state enum, the language-support struct, the lock handle, the string, function and callback GC handle wrappers, and the module marker type. A reader cannot tell what a signature like `AllocHandle(h*)` or `GetLockHandle(e.o*)` is about. I want these types to have descriptive names that say what they hold, with runtime behavior unchanged, so the startup and teardown logic can be reviewed and maintained.

Today Module1 reaches its supporting types through a container called `e`. The progress fields `ExitProgress`, `LoadProgress`, `StartupProgress` and `UnloadProgress` are typed `e.Progress.State`. `DefaultContext` is `e.o`. Initialization routines take `e.LanguageSupport*`, and `GetModuleHandle` uses `typeof(e.ThisModule)`. The GCHandle wrappers are worse: `AllocHandle`, `FreeHandle`, `SetHandleTarget` and `GetHandleTarget` work on `h*`, while `FreeFunctionHandle` and `FreeCallbackHandle` take `bg*` and `cm*`. Nothing about these names hints that `h` wraps a handle to a string message, or that `o` is a lock handle.

The names themselves are the problem. The logic is fine as it stands. So the fix is to rename the types where they are defined and update every reference. Short aliases in this file would look cheaper, but the definitions would stay opaque and every other file that touches them would still read badly. I'd rather give the container a real name, CrtImplementationDetails, and give its `o` member the name LockHandle. The standalone handle structs become StringHandle, FunctionHandle and CallbackHandle. Inside Module1 I qualify the nested types fully as CrtImplementationDetails.LanguageSupport and so on, so the owner is obvious. The handle structs can probably stay unqualified if they are declared where Module1 already resolves them. That needs checking when I move the definitions.

The casts need care. `InitializeDefaultAppDomain`, `InitializeUninitializer`, `Initialize`, `CreateLanguageSupport` and `DestroyLanguageSupport` all reinterpret a `LanguageSupport*` as a string-handle pointer. The handle helpers then read the first `int` through `*(int*)A_0` to rebuild the GCHandle. `GetLockHandle` also reads `*(int*)A_0` from the lock handle. All of this depends on struct layout, not on names. A pure rename keeps it intact only if I leave the struct definitions untouched apart from their identifiers: no reordered fields, no changed sizes, no new `StructLayout` attributes. The `[FixedAddressValueType]` attributes on the static fields stay as they are. Only the field types get renamed.

`GetModuleHandle` relies on `typeof(...ThisModule).Module`. The renamed marker type must stay in this same module, or the handle returned would belong to a different module. The error strings passed to `SetHandleTarget` stay exactly as they are, and so does the enum member `NotStarted` used by the `Init*Progress` methods.

Beyond this file, the definitions of the old types live elsewhere and have to be renamed there. Any other partial of Module1, or other classes that mention `e.`, `h`, `o`, `bg` or `cm`, need the same update. The struct names `h`, `bg` and `cm` are short enough that a text search will throw up false matches, so I'll lean on the compiler to find real references. I also need to check whether anything looks these types up by name through reflection or strings, because a rename would silently break such lookups.

As for verification, the project must build with no leftover references to the old identifiers. At runtime the module should still load and run its initialize and cleanup paths. The load-failure path matters most: `ThrowModuleLoadException` should still produce the message stored through `SetHandleTarget` and read back through `GetHandleTarget`. That exercises the pointer reinterpretation between LanguageSupport and StringHandle. A test that forces an initialization failure and checks the message text would pin the behavior down. So would a check that `GetModuleHandle` returns the handle of the assembly containing Module1.